In the hubao UI manager, some local variables have names that say nothing about what they hold. In the reward-item builder, the non-gold reward's item name is stored in `str`. In the search handler, the HTTP wrapper is stored in `instance`, which reads confusingly next to `SingletonBehaviour<...>.instance`. Rename these locals so the code explains itself, and keep behaviour exactly the same. This is part of a wider cleanup of unclear local names across the UI code.

`getRewardItems` starts a string as "money_silver". It switches to "item_xiaohao_jingyan_3" for itemType 1 and to "money_hb" for itemType 2. It then returns a list whose first entry is always "money_gold" with `resp.rewardGold`, and whose second entry is that string with `resp.rewardVal`. The variable is called `str`, so a reader has to trace the switch to learn it is an item name. I'll call it `rewardItemName`. The existing comment about the silver fallback and gold always coming first still fits as written.

In the search handler, `SingletonBehaviour<HttpWrapper>.instance` is saved to a local named `instance`. That local feeds `useItem` with serverDbName, serverName, PlayerInfo.playerId and nickName. The name is confusing because the very same line uses `SingletonBehaviour<GenSDKHelper>.instance`. I'll call it `wrapper`. The later `HuBaoSearch` call still goes through the singleton directly, and I'll leave that alone. Routing it through the local would be a separate change, and this cleanup is only about names.

Nothing beyond these renames changes. The literal strings stay put. The silver and rob-power guards still run before `useItem`. The order of the `useItem` arguments stays the same. The other files in this cleanup follow the same pattern: local renames only. No test is needed beyond making sure the code compiles. If a test exists for reward mapping, it should still show type 0 and unknown types giving silver, 1 giving the jingyan item, 2 giving money_hb, and gold always first.